The project combo box on the conversion form doesn't show the projects properly. After it loads, the entries display wrong or blank text, so users can't tell which project they are picking. In all three places where the list loads, each entry should show the project's DMV3 number, so users can pick the right project.

In three places the form fills cboProjects the same way. It detaches cboProject_SelectedIndexChanged, binds the DataTable from DataAccess.GetDataTable(sSQL), sets DisplayMember to "Text" and ValueMember to "DMV3_number", then selects index 0. The value binding points at DMV3_number, so that column is probably in every result set. A column named "Text" probably isn't. When DisplayMember names a column the bound rows don't have, WinForms falls back to each item's ToString(), which for a DataRowView is the type name, not anything useful. That matches what users see.

The fix is to set DisplayMember to "DMV3_number" in all three loaders, the same column as ValueMember. I could alias a column as Text in each query instead, but the SQL text is built elsewhere, and the number itself is what users need to see. I still need to check that each of the three queries returns DMV3_number. A test should load each variant and confirm the displayed item text equals the DMV3 number.